The sample communicator no longer matches how communicators are now written. It still implements the old interface and expects the address list on every call, so it is not a working template for plugin authors. It also writes each PMV-derived target temperature to an analog value object, but the setpoints at instances 74–79 are analog outputs, so those writes miss their target. The sample should build and actually control temperatures.

Today SampleCommunicator implements IShizukuBACnetCommunicator. Its Communicate takes the address dictionary and the current time and passes both to pmvControl. The communicator contract has moved to the abstract base AbstractShizukuBACnetCommunicator. Communicate now takes only dtNow, and the addresses probably come from a BacnetAddressList member on the base. There is also an EndCommunication(DateTime) hook that I have to override. I will switch the base type, mark Communicate as override, and pass BacnetAddressList into pmvControl unchanged. That way pmvControl keeps its Dictionary<uint, BacnetAddress> parameter and its body stays as it is. The file does not initialise anything, so EndCommunication has nothing to release and can be left empty. I still need to check where the base fills BacnetAddressList, and that it is set before the first Communicate call.

The second fix is in the write loop. The target temperature goes to OBJECT_ANALOG_VALUE at instance th + 74, but the setpoint is an analog output. I will change the object type to OBJECT_ANALOG_OUTPUT and keep the instance mapping: th=0 still writes 74 and th=5 writes 79. The comment will say analog output too. A test should load the sample against the emulator, let one cycle run, and then read AO 74 through 79 to confirm each one holds the value computed from that thermostat's inputs.